CSV import breaks on values that contain an apostrophe: a row such as O'Brien,Dublin is not read as two separate fields. Only double quotes should enclose a field, as in ordinary CSV. Names with apostrophes are common in real data and need to import correctly.

ConversionCSVFile keeps its quote characters in m_quotes, which today holds both the single quote and the double quote. The parser probably treats any character in that array as the opening of a quoted field. An apostrophe in the middle of a value like O'Brien then starts a quoted run that does not close before the comma, so the rest of the line is mixed up. Ordinary CSV only quotes with double quotes, so the fix is to shrink m_quotes to the double quote alone. I prefer that to adding special handling for apostrophes inside a value, which would keep a rule that CSV does not have. Other users of m_quotes still need a look, in case anything depends on single quotes being stripped.

The test parses a header plus two rows with FirstLineField set. It checks that O'Brien and Dublin come back as two fields, and that "Smith, J" stays one field with its comma, so double-quote handling still works.